Encrypting or decrypting into a destination file that already exists and is longer than the new output leaves stale bytes from the old file at its end. The result is then corrupt or fails to decrypt. The output file should contain exactly the newly written data.

Both the encrypt path and the decrypt path get their destination from destFile.OpenWrite(). That opens an existing file without truncating it and starts writing at offset zero. If the old file was larger, everything past the end of the new output stays in place. For an encrypted file, that means the prolog and ciphertext are followed by leftover garbage, and decryptFile probably chokes on it or yields trailing junk. For a decrypted file, the plaintext ends up with stale tail bytes.

The fix is to open the destination with FileMode.Create and FileAccess.Write. Create makes a new file, or truncates an existing one to zero length, so no tail survives. I use this at both call sites and keep the rest of the stream setup and prolog handling as it is. A missing file behaves exactly as it does with OpenWrite, so nothing changes in that case. A test should write a large dummy file to the destination, then encrypt or decrypt a smaller input into it. It should check that the resulting length and content match a fresh run exactly, and that a round-trip restores the original bytes.